The sheet tool base class no longer fits the interaction context it reads from. The context now exposes its state (scroll and zoom permission, start and current positions, deltas, the snapshot, and the started and dragging flags) as read-only properties, but the tool base still calls them as methods. Its named-object lookup also hands the workbook a value pulled out of the session instead of the session itself. I want the tool base to build against the current context and workbook APIs, with every accessor returning exactly what it returns today.

Right now each accessor in SheetToolBase forwards to GetContext() and calls a method on it. IsReadyForInput calls CanScroll(), GetRow calls StartX(), GetColumn calls StartY(), GetRowOffset calls DeltaX(), GetColumnOffset calls PreviousDeltaX(), GetSheetIndex calls DeltaY(), GetEndRow and GetEndColumn call CurrentX() and CurrentY(), GetViewOptions calls Snapshot(), HasActiveSelection calls IsStarted(), IsTrackingChanges calls IsDragging(), and IsWindowActive calls CanZoom(). Now that WindowInteractionBase presents these as properties, those calls no longer match, so each one becomes a plain property read. Type renames are also happening across neighbouring classes, such as OptionsPanelBase and PanelContext in the explorer and binder code.

I'm keeping the existing pairings exactly as they are, even where the names don't line up neatly. Rows still read X, columns read Y, the column offset reads PreviousDeltaX, and the sheet index reads DeltaY. The doc comments tie these accessors to how every tool sees the pressed cell. This step is only about fitting the new API, so I won't reinterpret any of those meanings here. The accessors stay as methods on the tool base rather than becoming properties themselves, because callers across the tools use them by those names and changing that would spread the edit much further.

FindNamedObject currently passes GetSession().ᝀ() into the workbook's ᜀ lookup. It should pass GetSession() directly. I still need to check that ᜀ on PanelContext has an overload that takes the session and the name, and that it resolves to the same object the old path did. A test should check that each accessor returns the matching context property value, and that looking up a known name finds the same dialog form as before.